When global variable synchronization is enabled, a dedicated server never forwards its own global variable changes to connected clients. Only a started client registers the sync, so a server without a local client stays silent. On a host, where the same process runs both server and client, the sync should not end up registered twice with the global variables, because each change would then be sent twice. The wanted outcome is that a running server with sync enabled sends its global variable changes to all clients, and that each change goes out exactly once, including on a host.

Today StartServer configures the topology, listens, registers the server handlers and prefabs, and then notifies the machine handler. It never touches global variable sync. The sync is only started when a client is assigned through the Client property with syncChangeGlobalVariables on. So a pure server never hooks into Maki.Game.Variables, and changes made on it do not reach clients. StartGlobalVariableSync also reuses an existing globalVariableSync but calls Register(Maki.Game.Variables) every time. If I simply call it from StartServer as well, a host would register the same handler twice, and each change would probably be sent twice.

I will start the sync in StartServer under the same syncChangeGlobalVariables check, right after the prefabs are registered. In StartGlobalVariableSync I will move the Register call inside the null check, so registration happens once, when the handler is created. Whichever side starts first does the registering, and the other side reuses it. I prefer this to tracking which side owns the sync, because it keeps a single handler. The cost falls on StopServer: I won't stop the sync there. The server being stopped may be a host whose client is still running, and the client still needs the sync. When neither side runs, the handler stays registered but should send nothing. I still need to check that NetworkVariableSyncHandler really checks whether a server or client is active before it sends. StopClient still unregisters the sync. I should also confirm that StopGlobalVariableSync nulls the field, so a later start registers again. The header comment needs updating to describe the server registering the sync and stop leaving it in place.

Tests should pin down three things. First, a server with sync enabled delivers an int variable change to a second, independent NetworkClient. Second, on a host each change arrives exactly once, not twice. Third, after the server stops, a still-connected client keeps syncing.